Several DTO and config files bring in collection types from com.alvirel.ee.util.csspecific.collections through one alias per type, such as ADMap and ADHashMap. This is noisy, and every newly used type needs another alias. These files should simply import the whole namespace.

Right now TransientBTDiscoveryConfig declares `using ADMap = ...collections.ADMap;` and `using ADHashMap = ...collections.ADHashMap;`. Sibling DTO and XML config files follow the same pattern with ADHashSet and ADTreeMap. These alias directives only rename each type to itself. Each file therefore carries a list that drifts whenever someone starts using another collection type from that namespace. I'll swap the aliases for a single `using com.alvirel.ee.util.csspecific.collections;` in each affected file. I won't add more aliases, because that keeps the maintenance burden I'm trying to remove.

The risk with a namespace import is ambiguity. If another imported namespace, say System.Collections.Generic, exposes a type with the same simple name as something in the collections namespace, references that used to resolve through an alias could become ambiguous or bind differently. I need to check each touched file for such clashes. A clean build of all the affected files is the real test. Serialization behavior shouldn't change, since the types stay the same.